The menu-rights editor test only covers the plain seeded menus. Rights on an option nested under a menu, and on a template option the user's own menu tree does not have yet, also need to be saved and read back correctly, with a test that catches any regression there.

RightsSavedInMenusAreReadBack sets up the screens database through Pantallas() and then opens a Menus editor for SUPERVISOR on tblMenusVentaRuta under the VentaEnRuta project. It reads the Menues tree and the Usuarios combo from it. The seeded data probably holds only the base menus, so two cases go untested. The first is an option that hangs below a menu. The second is an option that exists in tblPlantillaMenus but is missing from the user's rows. Those are the paths where loading and saving are most likely to go wrong.

Rather than add more rows to the shared Pantallas() seed and affect other tests, I add the two rows inside this test with Comun.Ejecutar on the enterprise_test_screens connection, before the editor is built. mnuHijo goes into tblMenusVentaRuta for SUPERVISOR, company 1, with COD_MENU 1 and TIPO_MENU 1, so it sits under the first menu and is enabled. mnuNueva goes into tblPlantillaMenus for profile 1 and module 1 with ORDEN_MENU '99', so it probably sorts after the existing template entries. The checks further down the test still need a look. They should confirm that the child node appears under the first menu, that the template-only option shows up, and that both keep their rights after a save and a reload.